The version gate for the Sidexis startup settings page is wrong. It checks major and minor independently, so a version like 3.9 is rejected even though it is older than the 4.5 cutoff. Every version up to and including 4.5 should get the special handling, and nothing newer should. Separately, the content-change subscriptions on the two content presenters are never released, so the control stays referenced after it leaves the visual tree. It should stop listening while unloaded and still react to content changes when it is loaded again.

The startup-settings branch currently requires `version.Major <= 4 && version.Minor <= 5`. The comment above it admits the flaw: 3.9 fails because 9 > 5, while 2.0 and 4.5 pass. That is not "older than or equal to 4.5". I want an ordered comparison: major below 4 passes, major exactly 4 passes only when minor is at most 5. I'll also rewrite the comment to match. Comparing against a 4.5 version object is another option. If `version` is a `System.Version`, though, a build number would make 4.5.1 compare greater and fail, and that probably isn't wanted. Checking only major and minor keeps the cutoff at the minor level.

The constructor hooks `ContentPropertyChanged` and `ContentPropertyChanged2` through `DependencyPropertyDescriptor.AddValueChanged` and never unhooks them. That API holds its targets strongly, so the control probably can't be collected once it leaves the tree. I'll add a helper that calls `RemoveValueChanged` for both presenters and run it on `Unloaded`. Removing alone isn't enough, because a WPF control can be unloaded and loaded again, for example on a tab switch, and it would then stop noticing content changes. So `Loaded` re-adds both handlers. The constructor already subscribes and `Loaded` fires afterwards, so `Loaded` removes first to avoid double subscription. Removing a handler that isn't attached should be harmless, but that still needs a look.

Tests should pin the gate: 2.0, 3.9 and 4.5 pass; 4.6 and 5.0 fail. For the handlers, repeated load/unload cycles should end with each content change delivered exactly once while loaded and not at all while unloaded.